Several local variables in the game screen code have names that hide or contradict what they hold. The flag passed for the second player's aim is called isSwap, the length of the aim offset is called leng, and the row number that marks where boss monsters are placed is called normalBossSize, which reads like a size. These names make the shooting, aim-line and level-building code harder to follow and easy to misread. They should describe their values, with no change in behaviour.

The gamepad shoot handler sets a boolean to true when targetIndex is 1 and passes it to GetGamePosition. The aim helper passes isSecond to GetDisplayPosition, so the real meaning of that boolean is "this is the second player". I'll rename isSwap to isSecond so both places use the same word. The comment about the swapped layout stays, since it explains why the second player is treated differently.

In the aim helper, leng is the fixed offset of 300 that gets scaled by the sine and cosine of the angle. distance says what it is. In the level builder, normalBossSize = 13 is only compared against the row index i. When i matches, CreateMonster gets true and the next entry of bossKind, and bossKindIndex is incremented. On every other row the code uses BossKind1. So the value is a row number, not a size, and bossRow fits. I'm only renaming it, so the value 13 stays and so does the bossKindIndex indexing. The comment already notes that a third marker on that row reuses BossKind2. I'm not changing that behaviour here.

These are plain local renames. The other option is to turn the literals 300 and 13 into named constants or configuration. That would widen the change beyond readability, so I'm keeping them as local values. The same clean-up is happening in the drawing, falling-object and floor-generation code, where names like p2, dropBlock and baseJ get the same treatment. Every use inside each method has to be updated, and the build will catch any I miss. No test should change. Existing behaviour tests should still pass: second-player aim positions, aim-line endpoints at the various angles, and boss placement on row 13.